The generic list type used throughout the report data set code has an opaque name that tells readers nothing. It shows up in field declarations, caches, method signatures, overrides and nested generics, which makes the data set, cache and row-edit code hard to read and review. I want that type to carry a descriptive list name, used consistently in this class and in every file that refers to it, including subclasses that override its methods. Behaviour, serialization format and public method shapes apart from the type name must stay exactly as they are.

ReportDataSet uses the list type zQuZ<T> almost everywhere. It appears in the aggregate caches xxLQ, xyLQ and xzLQ, in the update map xCLQ (a TreeMapImpl of lists of lists of zFgZ), and in deletedRows. It is the type of the record region lists xFLQ and dummyRecordInfos. It sits in the signatures of trymove, getFields, SetRecordInfos, cud_d, cud_c and cud_u, in the zavZ<int, ...>.Entry lookups, and in the code that writes and reads the edit maps. Nothing is wrong with how the type behaves. The problem is only that the name says nothing, so a reader of something like zQuZ<zQuZ<zFgZ>> has to look up the type before the structure makes sense.

I plan to rename the type to OZList and update every use. I could add a per-file using alias, but that leaves the old name as the real one and spreads two names across the project. I could also add a thin subclass with the new name, but that breaks code that builds the old type and passes it where the new one is expected. cud_u also casts the list straight to System.Collections.Generic.List<zFgZ> for zyuZ.ArrayCopy, so the type probably derives from List<T>. A plain rename keeps that relationship and keeps those casts valid. The members callers rely on, such as @add, @set, @get, length, size, GetCount, SetCount, SetAt and the indexer, keep their names.

The tricky parts are the generic and override sites. trymove is virtual here and overridden in at least two subclasses, and their signatures must change at the same time or they stop overriding. z4hZ overrides AddRow and InsertRow with list parameters, so the base declarations of those, probably in zXhZ, need the same rename. The public field xzLQ is read and filled from z4hZ through currentDataSet, so its declared type has to match on both sides. Nested forms, such as the TreeMapImpl value types, zavZ<int, OZList<zFgZ>>.Entry and OZList<OZList<zFgZ>>, all have to change together. Otherwise put and get calls stop type-checking.

Other places also need changing. These include the readValue and readValueByRealIndex helpers in the streaming data set classes, the metadata accessors that return lists of zjgZ (XMsq and XLsq), and whatever defines the type itself. I will search the whole project for the old name and expect it to be gone afterwards. Any remaining hit is either a missed rename or a compile error.

Runtime behaviour should not move at all. RemoveAllCache still builds fresh empty caches. InitRecords and the region setters still create the record list lazily when it is null. cud_u still builds a two-slot outer list, copies the source row into both slots and overwrites only column col in slot 0. The serialization still writes and reads the same integers in the same order, so data written before the rename reads back the same way after it.

A test should do three things. First, it should build a data set, apply cud_c, cud_u and cud_d, serialize the edit maps and read them back, then check that xCLQ holds the edited row in slot 0 and the original in slot 1 and that deletedRows keeps its entries. Second, it should check that RemoveAllCache leaves empty, non-null caches. Third, it should call trymove through a base reference on each subclass, so a signature mismatch that turns an override into a hidden method shows up as a wrong result.